Saving a message on the compose page has three faults. First, the stored timestamp takes its date from one hour ahead but its time of day from now, so saves made between 23:00 and midnight are stamped with tomorrow's date. Second, sending a new message does not handle an attachment that has no RecordId: it still queries the server with an empty id instead of using the attachment's own content. Third, if the reply/forward save fails with an exception, the busy popup stays on screen. All three should behave correctly so stored data is right and the page stays usable.

The save handler has three branches: writing a draft back into its existing record, creating a new message, and replying or forwarding. Each builds a MailMessage, serializes it to base64 and stores it with a timestamp string. In all three, that string is built from DateTime.Now.AddHours(1).Date for the date and DateTime.Now.TimeOfDay for the time. From 23:00 to 23:59 the date therefore rolls over while the time does not, and the record ends up roughly a day in the future. The comments even describe this, with examples like 23:30 on the 4th becoming the 5th. Nothing explains why the hour is added. It looks like an attempt at a timezone correction that was only applied to half of the value. I plan to take both parts from the current time, DateTime.Now.Date for the date and TimeOfDay for the time, and to leave the format itself unchanged. A cleaner fix would read DateTime.Now once and format the whole value from that single read. I am keeping the two reads for now so the stored format, including the fractional seconds from TimeOfDay.ToString(), stays exactly as it is.

The new-message branch has a second difference from the draft branch. For a non-directory attachment it always calls ServiceHelper.LookupFieldValue2 with attachment.RecordId, even when that id is empty. An attachment the user has just added has no record yet, so the lookup returns nothing and the attachment is silently dropped. The draft branch already handles this case: it checks the RecordId first and otherwise decodes attachment.Source as base64 under attachment.Name. I will do the same here. I am not pulling this into a shared helper in this change. The two branches are long blocks of nearly identical code, and extracting them would be a larger refactor than the bug calls for.

The reply/forward branch pushes an EditPopupPage and only pops it after CreateRecord returns. If CreateRecord or anything earlier in that branch throws, the exception goes to the shared catch. That catch reports the error and resets isPressed, but it does not pop the popup, so the page stays blocked behind it. A try/finally inside the branch would not fit well, because the success path already pops the popup before examining the result and then navigates away. Instead I will add a local flag. It is declared before the outer try, set right after the push, and cleared right after the normal pop. The catch then pops the popup only when the flag is still set. This also keeps the catch from popping anything in the other two branches, which never set the flag. I still need to check whether the other branches show a popup themselves and would need the same treatment.

One edge case is an exception thrown by PopPopupAsync itself inside the catch. That would escape before isPressed is reset. I will accept that risk, since popping a popup we know is showing should not fail. The early returns the existing comment mentions must still pop the popup on their own. I will check that they do, because the flag only covers the exception path.

I also need to rewrite the comments that describe the old date rule and the old unconditional lookup, so they match the new behaviour.

Tests should cover three things. A save at 23:30 on the 4th must store the 4th. A new message with an attachment that has no RecordId must include that attachment, decoded from Source. A reply whose CreateRecord throws must leave no popup on the navigation stack and must reset isPressed.